When a user enters 0 for Abfindungen on an assigned item, the summed assigned debts are computed as if a settlement (Abfindung) were present. Only an Abfindungen value above zero should count as a settlement, consistent with how the assignment info already treats it, so the sums come out right.

Right now the method builds the list of debt data with parent info and hands it to EFSchuldenBerechnung.ErmittleSummenZugeordneteSchulden together with gegenstand.Ausgabeort, false, and gegenstand.Abfindungen.HasValue. The comment there already admits that HasValue is true even when 0 was entered. So an explicit zero flags "with settlement" in the calculation, which is the bug. The assignment info object infoAusZuordGgst already carries IsMitAbfindung, which the comment I'm writing describes as being set when Abfindungen is above 0. I'll pass that rather than write a second check like Abfindungen > 0 inline. One rule stays in one place, and the two cannot drift apart.

I should confirm that infoAusZuordGgst belongs to the same gegenstand and is filled before this call. I also need to confirm that IsMitAbfindung really uses a strict greater-than-zero test and handles null. A test should pin down that null and 0 both give false, and that a positive value gives true.